The default-value calculators in the model node for criteria rules read message templates from the RuleCriteria defaults section, but each one first casts that node to a base template interface. This clutters the code and the doc comment wrongly implies that the cast is needed. It also hides the fact that the defaults node's own type already exposes these templates. I want these calculators to read the templates straight off the defaults node, with the comment corrected to match. The values they return must stay exactly the same, so the defaults users see do not change.

Four calculators on ModelRuleCriteria compute default message templates. They are GetMessageTemplateTargetDoesNotSatisfyCollectionCriteriaCalculator, GetMessageTemplateCollectionValidationMessageSuffixCalculator, GetMessageTemplateSkipNullOrEmptyValuesCalculator and GetMessageTemplateTargetDoesNotSatisfyTargetCriteriaCalculator. Each one goes from this.Root to IModelApplicationValidation, then to Validation.ErrorMessageTemplates, casts that to IModelValidationDefaultErrorMessageTemplatesExtender, and takes RuleCriteria. It then casts RuleCriteria again before reading the property. The first two calculators cast to IModelMessageTemplateRuleCollectionProperty and the last two to IModelMessageTemplateRuleBase. Each static wrapper only forwards to its instance method, so the instance methods are the only place that needs to change.

That second cast is what I want to remove. The comment above the first calculator says the node is cast because the template is declared on the collection-property interface. That explains where the member is declared. It does not explain why a cast is needed. My understanding is that the declared type of RuleCriteria on the extender interface inherits both IModelMessageTemplateRuleCollectionProperty and IModelMessageTemplateRuleBase. If so, the members are reachable directly and the cast adds nothing. I still need to confirm that inheritance on the RuleCriteria property's type before relying on it. If it does not hold, the direct access will not compile, and the casts would have been doing real work as runtime conversions.

I prefer plain member access over the other options the code hints at. One alternative is to keep the casts and only reword the comment. That leaves four long, noisy expressions that suggest the node's type might not support these members. Another alternative is to pull the defaults node into a shared helper. That is more restructuring than I need for this. Removing just the inner cast keeps each calculator a one-line expression, in the same shape as before.

There are two edge cases to check. First, if the RuleCriteria interface inherits several template interfaces that each declare a member with the same name, unqualified access becomes ambiguous and will not compile. In that situation the explicit cast was choosing which one to use. Second, if the RuleCriteria interface redeclares any of these four properties with `new`, direct access would bind to that redeclaration instead of the base member. That could change which value comes back. I will look for both. If neither applies, the returned strings are the same as before. The comment on GetMessageTemplateSkipNullOrEmptyValuesCalculator says it reads that section and not the defaults of other rule kinds. That stays true, because the code still navigates to RuleCriteria and nowhere else.

Beyond the four calculators, I only need to rewrite the doc comment above the first one so it says the defaults node inherits the template from the collection-property interface. Nothing else in this class refers to the casts. The static wrappers and the properties that call these calculators do not change. If other rule-kind nodes use the same casting pattern, that is a separate cleanup, and I leave it alone here.

A test should build an application model with validation. It should set distinct values for all four templates under the RuleCriteria defaults, and set different values for the same templates under other rule kinds' defaults. Then it should check that a criteria rule node with no local values reports exactly the RuleCriteria defaults for each template. A second check should confirm that changing a RuleCriteria default flows through to the rule node. Together these pin down both the source section and the calculator wiring.